Test code across the suite reads UI label text with the same long chain of finding an object, getting its UILabel and taking its text. Some test classes keep their own private copy of this helper. A single shared way to read label text is wanted, so assertions stay short and consistent.

In the guide tests, the finger-tip checks after the start of the operation guide and after the touch on the left stick both read the descLabel text by finding the object, getting its UILabel component and taking .text. The same pattern repeats in the story, menu, framework, select-hero and window tests. The reward tests have their own private static Label helper for it. A shared Game.Label helper that returns the label's text replaces all of these, and the reward tests' private copy goes away. The pattern was already repeated often enough in the suite to justify one common helper, so putting it on Game is better than adding a local helper to each class.

The behaviour must stay the same. Every call site only compares or checks the text with Assert.Equal or Assert.Contains, so a helper that returns the string is enough. Places that read other UILabel properties, such as alpha in the story tests, still need the component itself and keep the full chain. The guide assertions continue to compare against Tip("GuideFingerTip0") and Tip("GuideFingerTip0-1"), so the tests should pass unchanged.